On the annexure printouts, the E1 and E3 rate lists decide whether to print each rate by checking the NetAmount of the first row only. A zero in the top-sorted rate hides the whole list, and when the first row is nonzero, zero-value rates get printed and use up the limited slots. Each rate should be skipped or printed based on its own amount.

Both loops go over the rows of Annexure_E1 and Annexure_E3 with index i. However, the NetAmount guard reads Rows[0], not Rows[i], so every iteration checks the same value. If the highest-sorted rate is zero, nothing in the list prints. If it is nonzero, zero-value rates later in the list are printed. For E3 the output is capped with a Range bound (starting at 41, checked against 50), so those zero rows take up slots that real rates need. The comments say rows past the ninth rate are dropped without notice.

The fix is to index the guard by i in both places and rewrite the comments so they describe the per-row behaviour. The cap and the ordering stay as they are. A test should build an annexure table whose first row has zero NetAmount and whose later rows are nonzero, and check that those later rows print. A second case should mix zero rows into a long list and check that the zero rows no longer take up the visible slots.